The shark test prefab's body and mouth colliders come out far too large. The skin is already scaled by the shark's size, which runs from 10 to 20, so the fixed radii get multiplied on top of that. The colliders should end up at a plausible size after that scaling.

In `Prefabs`, the shark skin gets a `SharkSkinReferences` component and two body parts built by `Body(skin, name, radius)`. Today those radii are 6 for the body and 3 for the mouth. That would be reasonable if the skin stayed at unit scale. The runtime probably scales the skin transform by the shark's size, though, which ranges from 10 to 20. So the body ends up with an effective radius of roughly 60 to 120, the mouth roughly 30 to 60. Overlap and bite checks in tests would then trigger from implausible distances.

I could undo the scale inside the collider code, but that would fight the skin scaling the game relies on. Instead I'll give the radii in skin-local units: 1 for the body and 0.6 for the mouth. The mouth stays smaller than the body, with a 0.6 ratio where it used to be half. I'll add a comment noting that scaling happens with the skin. Any tests that assumed the old absolute radii still need a look. A test should check that the effective collider size tracks the shark's size across that range.